The PDF comparison system settings were moved over from the old TubeBase PdfComparisonConfiguration, but the new settings class does not satisfy the PDF comparison configuration contract that the comparison code expects. Anything that fetches the PdfComparison settings and treats them as that configuration gets nothing usable. The settings also have nowhere to keep the barcode format, sample and substitution, barcode reader availability, load-from-barcode, the PDF and report directories, or the confirmation-message option. These values need to be stored and edited with the other PDF comparison options, so that barcode loading and report output work again after the move.

PdfComparisonSettings is stored in the system store and reports SettingsType.PdfComparison. It derives from NotifyPropertyChanged and implements ISettings. Today it only holds the inspection and validation flags, such as InspectionWithoutComparison, MultipleValidationsAllowed and OpenComparisonAutomatically. The class doc says it took over from TubeBase's PdfComparisonConfiguration. The configuration contract that the comparison code consumes, IPdfComparisonConfiguration, is probably still around, and nothing now implements it from the settings registry. A cast from ServiceExtensions.Settings[SettingsType.PdfComparison] to that contract therefore yields null.

I want the settings class itself to implement the contract. The other option is a separate adapter object. The same approach is being taken for ImageAcquisitionSettings and IAoiSettings, so one object stays the single stored and bindable source. Each new value gets a backing field and a property that goes through SetProperty, like the existing ones, so change notification and persistence follow the same path. The new values are BarcodeFormat, BarcodeSample, BarcodeSubstitution, BarcodeReaderAvailable, LoadFromBarcode, PdfDirectory, ReportDirectory and ShowConfirmationMessage. The contract also asks for CanLoadFromBarcode. I will expose it as a read-only mirror of LoadFromBarcode rather than store it a second time. One catch is that it raises no change notification of its own when LoadFromBarcode changes. If something binds to it, that needs a look.

The places that used to read the old configuration probably need to resolve the settings via SettingsType.PdfComparison now. That still needs checking. The string values start out null, so consumers must cope with empty directories and formats. A test should register the settings service with a NullStorageService and then register PdfComparisonSettings. After initializing the services, it should resolve the PdfComparison settings as the contract. It should then set LoadFromBarcode and a directory on the settings and check that the contract reports them, including CanLoadFromBarcode.